Grid listing pages behave wrongly in several ways. The filter button is not hidden when a page has no quick-search fields. The filter-click trigger is not read on postback, and it is not set when the page opens with `flmode=1`. When a user has an admin security restriction and the page also has join conditions, the join conditions are dropped from the query, so rows that should be excluded appear. The remaining-records figure used for paging is also wrong. The filter and quick-search state should work on these pages, listings should honour both the security restriction and the joins, and paging should report the right count.

In `GridPaging`, controls are looked up by full `$`-delimited names such as "ctl00$ContentPlaceHolder3$btnfilter" and "ctl00$ContentPlaceHolder3$hffilterclick", calling `frmObj.FindControl`. A path that starts at `ctl00` probably only resolves from the page root, not from whatever naming container `frmObj` is. So these lookups likely return null. The code then does nothing quietly: the filter button stays visible, and the trigger hidden field is neither read nor set. Resolving through `frmObj.Page.FindControl` keeps the existing full names and null checks. I prefer that to the recursive `DDI.FindControl(frmObj.Controls, ...)` helper, which is used elsewhere but searches by short id. The same pattern needs the same fix in `GenerateGrid`: the object-search field, the search box, view-all link, filter button, list header, quick-search dropdowns and `lbl_appmaster_nextstep`.

In the query builder, when `sAF_Admin_Security` is non-empty, the where clause gets only the security condition. The `else if (sJoins != "")` branch handles joins only when there is no security condition, so with both present the joins are lost. I'll append `sJoins` with " and " whenever it is non-empty. This relies on both strings being bare conditions; I should check how `sJoins` is built to be sure.

For the paging count, the else branch computes `iTotalRecords - iCurrPage * perPage` and then overwrites it with an expression built from `iTotalPages` and `RemainingRecords`. The new value is `iTotalRecords - (iCurrPage - 1) * GlobalValues.intNoOfRecordsPerPage`. If `iCurrPage` is 1-based, as it probably is, that counts records from the start of the current page onward. The first assignment is still overwritten.

Tests should pin down three things. A master-page grid with no quick-search rows should hide `btnfilter`. A query with both a security condition and joins should contain both, joined by "and". The count should be checked on the first, a middle and the last page with a partial final page.